The seed-code text box caps input at a hard-coded 8192 characters, a figure that has nothing to do with the longest seed code the game actually produces or accepts. The box and the seed-code format can therefore disagree: a pasted code may be cut off silently, or an overlong one let through only to fail later. The box's limit should follow the seed-code format's own maximum length. Separately, a misleading local name in the rules-file hashing should read clearly.

The input field builder sets `characterLimit` to a literal 8192 alongside single-line mode and rich text off. That number probably lives nowhere else. Whatever encodes and decodes seed codes likely has its own idea of how long a code can be, and nothing ties the two together. I will expose the maximum length on `DivineSeedCode` and have the field read it. Then there is one source of truth, and changing the format cannot leave the UI behind.

`TMP_InputField` truncates pasted text at `characterLimit` without telling the user. A limit below the real maximum yields a chopped code that fails to parse for no visible reason. So the constant has to equal the longest code the generator can emit, and the parser should enforce the same bound. I still need to check `DivineSeedCode` for any other hard-coded length, and look for other places that reuse 8192 for seed text.

A test should pin three things. The field's `characterLimit` equals the constant. A code of exactly the maximum length round-trips. One character more is rejected by the decoder rather than silently accepted.

In `FileHash` the local `active` really means "the file exists on disk". I am renaming it to `exists`, and behaviour does not change. A missing file still gets size -1L and falls back to the embedded manifest resource. The cache is still reused only when both size and `LastWriteTimeUtc` match. The hash is still "missing" when no text is found.